The lock that serialises callers of the update routine is named as if it belonged to an auto-sync thread. It does not, so the name misleads anyone reading the locking logic. It should be named for what it guards, with no change in behaviour.

The static lock object in this class is called _AutoSyncThreadLock. Its only use here is the lock around the update check, which serialises concurrent callers. A second caller blocks until the first finishes, then returns at once if _IsUpdateComplete is true. Nothing in this code ties it to an auto-sync thread. The name suggests that sharing with some sync worker, and a reader could wrongly assume the two are coordinated. I am renaming it _UpdateLock to match _IsUpdateComplete and the method it guards.

This is a pure rename. The object stays private static readonly, and the lock statement and the completion check are unchanged, so locking behaviour and the early return after a completed run stay the same. Since the field is private, only references inside this class need updating. I'll still search the project to confirm nothing else names it. There is no behaviour to test.